The piece config loader merges the file's contents with the registered defaults, but its local names hide what each side is. The snapshot of the defaults is called `tempConfigs`, and inside the merge loop the default entry is called `newConfig`. That reads as if it were the fresh value from the file, when it is the fallback. This makes the `??=` merge easy to misread and to break. The names should say plainly which side is the registered default, matching the wording the portal config loader already uses. Merge behaviour must stay exactly as it is.

Right now the finalize path copies `_pieceConfigs` into a dictionary named `tempConfigs` before `_pieceConfigs` is replaced by whatever the file holds. It then loops over that copy. Any key the file lacks takes the not-found branch and continues. For keys the file does contain, it fills each null field of the file's entry from the copy using `??=`, from `Name` through `MaxStationDistance`. The comments already explain the intent: the copy holds the registered defaults, and a value the file sets, even false or 0, wins.

The problem is that the identifiers argue against those comments. `tempConfigs` only says the dictionary is short-lived, not that it holds the registered defaults. `newConfig` is worse. In a load-and-merge routine, "new" naturally means the data just read from disk. So a line like `existingConfig.Health ??= newConfig.Health` looks like "keep the old value unless the new one is set", which is the reverse of what happens. `existingConfig` is the file's entry and `newConfig` is the code-registered default. Someone editing this could easily swap the operands or add a field the wrong way round because of that.

I'm going with a straight rename, not more comments or a restructure. The explanatory comments are already there and still get misread next to the bad names, so the names themselves need to carry the meaning. The portal config loader names its snapshot `registeredConfigs` and describes it as the registered defaults. Using `registeredConfigs` for the dictionary and `registeredConfig` for the loop value keeps the two loaders consistent and matches the existing comment's vocabulary. I'm leaving `existingConfig` alone. Paired with a name that is clearly "registered", it reads correctly as the entry that came out of the file. I'm also not touching the merge order, the `??=` semantics or the set of fields, because any behavioural change would deserve its own review.

The edge cases are about making sure nothing moves. A file that sets a boolean to false or a number to 0 must keep it, since `??=` only assigns on null. A key present in the registered defaults but missing from the file goes through the not-found branch. I'll leave that branch's body as it is, and it probably reinserts the registered entry. When the file does not exist, `_pieceConfigs` is probably left holding the defaults, and the loop is then a no-op fill. Reference-type fields like `DamageModifiers`, `Tools` and `RequiredItems` are still assigned by reference from the registered object, as today. The rename doesn't change that aliasing, so I won't claim it does.

Both identifiers are locals inside this one method, so nothing outside the method should need updating. I still need to check every use inside the method, including any in the part of the file-reading block I'm not editing, so the build stays clean. The comment above the snapshot already talks about "registered defaults", so it stays accurate. The portal loader is getting similar tidying of its own, but that is independent work and this file doesn't depend on it.

Since behaviour must not change, a test should pin the merge semantics rather than the names. Register a piece with defaults, then load a file entry that sets some fields to explicit false or 0 and leaves others out. Assert that the explicit values survive and the omitted ones come from the registered defaults. Also assert that a piece absent from the file still ends up with its registered config. If such a test passes both before and after the rename, that confirms this is purely a readability change.